The statement code reads the "description" and "value" text of each item from FmlAnyOther, but it no longer compiles. getTextContent now returns an optional instead of a plain string. Items should keep reading both fields, with a missing text content treated as null.

Right now, for each child element whose tag name is "description" or "value", the loop assigns FmlAnyOther.getTextContent() straight into a string local. If a tag repeats within one item, the last occurrence wins. The accessor now returns an Optional-style wrapper. Related code has moved the same way: getForm and getPrecision are both unwrapped at their call sites. So the direct assignment no longer type-checks.

I'll unwrap with orElse(null) and cast to string. This keeps the existing contract where an element with no text leaves the local null, so the code further down sees the same values as before. I could substitute an empty string, but that would change how empty items are treated downstream, and I'd need to check whether anything there tests for null. The last-wins behaviour stays as it is. A test should pin three cases: an item with both tags, an item whose element has no text (the field comes out null), and a repeated tag (the last value is kept).